The order list's filter and the creation of new and follow-up orders have no automated tests. Regressions in filtering by text, date range and status, in the option that keeps a filter for the next opening, in the check that a new order needs a description, or in what a follow-up order copies from its source would go unnoticed until someone hit them on a device. I want tests that drive these flows the way a user does and check the resulting list contents, steps, messages and stored records.

The existing tests in this class start the app through Start(), click buttons by control id and check Run.Messages, the current step and database contents. The filter and order-creation paths have no such coverage. Both are easy to break because they chain several steps, and both write to the database. So I am adding two facts to the same class, built from the same building blocks the class already uses: Run.Click, Run.Text, GetControl on the current form, ClickNode for the tree, and counts through Run.App.DB1.SQLSelectCount.

For the filter I start from the list opened with 312, expect three entries in ListView 601, and expect radio 801 to be checked by default. Then I narrow step by step. Text "Lüftung" in 201 plus 305 must land on step 11 with the single entry "Störung Lüftung Schmidt". A date range 01.06.2027 to 16.06.2027 in 202 and 203 must give two entries. Status radio 803 together with checkbox 901 must give none. Counting list items repeats often, so I add a small helper, Items, that returns the item count of 601.

The date step needs care. Step 52 parses dates with DateTime.Parse, which depends on the current culture. On a German device "01.06.2027" is the first of June, but under another build culture it would parse differently or fail. Rather than change the parsing in the app, I set the thread culture to de-DE for this test only and restore it in a finally block, so other tests are unaffected even if an assertion throws.

The keep-filter behaviour is the subtle part. After leaving with 311 and reopening with 312, the empty result must still be there, which shows checkbox 901 carried the filter over. A second leave and reopen must bring back all three entries. Probably the kept filter applies only to the next opening, but I will confirm that against the code before fixing the expectation. Finally, selecting the third entry and confirming must open step 100 with Auftrag 1003, so the list still maps rows to the right orders after filtering.

For new orders, 313 must prefill 202 with today's date at 08:00. Confirming with no description must show exactly the message "Bitte geben Sie eine Auftragsbezeichnung ein!" and stay on step 26. With a description the app must move to step 10. It must also write one MAuftrag row with Status '3', MobilApp 100, Project 1 and a negative AuftragId, plus five ExportData rows for fields 1, 6, 7, 10 and 11. The follow-up case walks the tree 1321 down to an existing order, confirms twice and presses 312. It must end on step 40 with a copy named "Störung Lüftung Schmidt (2)", and ExportData field 15 must point back to 1002.

The last assertion checks what the copy carries over. Field 20 of that order was stored at step 100 while its status was 1, so it counts as edited and must not be copied. Fields 1 and 2 are expected to give four MData rows under negative ids. I need to check that this count accounts for the order created earlier in the same run, since both orders have negative ids. I will leave a comment on that rule so the number is not mistaken for an arbitrary value.